On the match report scoreboard, a batter who faces no balls always shows as "did not bat", even if they were dismissed. A batter run out without facing a ball should show their dismissal, so the scorecard records how the innings actually ended.

Right now the scoreboard code looks up the player's stats with TryGetValue. It then treats playerStats.BallBatted == 0 as "did not bat" and calls CreatePlayerNode_SetStatusNotPlay. The comment there says this happens even when an out reason is recorded. So a non-striker run out before facing a delivery loses their dismissal on the report. The cause is that the check looks only at balls faced and never at how the player's innings ended.

The smallest fix is to also require that the player has no recorded out. I'll check playerStats.OutReason.OutEvent against MatchRecordEvent.Event.UNDEFIND, which is probably the default value for "no event". A player with zero balls and a real out event then goes down the normal path that shows the dismissal. One thing still needs a look: that path has to handle zero balls faced without problems, such as a strike-rate division by zero. I'll update the comment to match. Tests should cover three cases:
- zero balls with no out still shows "did not bat";
- zero balls with a run out shows the dismissal;
- batters who faced balls are unchanged.